Several network-side model properties (Level, AttackPower, AttackingSpeed, Experience, PreWeaponResult, GreatSuccessProb) can be set but not read. Code that needs the current level, attack power, attack interval, experience, pre-weapon result or great-success probability has no way to get them back. These values should be readable wherever they can be written.

Right now each of these properties has only a setter. It stores the value in a backing field (_level, _power, _interval, _exp, _preWeaponResult, _greatSuccessProb) and may do further work after that, such as updating other state or raising notifications. None of them has a getter. So any caller, binding or serializer that tries to read one of them fails, even though the value is kept internally. The fix is to give each property a getter that returns its backing field directly. I don't want to compute anything in the getter or add separate accessor methods: the field already holds the authoritative value, and plain property reads are what callers and bindings expect. I leave the setters as they are, so whatever they do beyond storing the value keeps happening.

I need to check the other files for code that worked around the missing getters, such as shadow copies of these values, and probably switch it to read the properties instead. A test should set each property and assert that reading it back returns exactly the value that was set. For Level, it should do this on both of the nested types that declare it.